The page for adding members to a group fails for some accounts. When the user, parent or association ID in the session is above the 16-bit integer range, the contact list throws an overflow instead of loading. The page also passes the CurrGroupId query-string value on unchecked, so a non-numeric value can break later queries. Users with large IDs need to see their contacts. The group ID should always be handled as a plain integer.

The page builds its contact query as a concatenated string. It adds a WHERE clause on the session type. For "dms" it filters on c.UserId from Session["UserId"]. For "tmpl" it filters on c.UserId from Session["ParentId"] and on c.AssId from Session["AssId"]. Each value goes through Convert.ToInt16. Any ID over Int16's maximum throws an OverflowException, so accounts whose IDs exceed that maximum cannot open the page. I'll switch these three conversions to Convert.ToInt32, which covers the ordinary int identity range. I don't need string passthrough, because these values are meant to be numbers.

CurrGroupId is currently copied straight from the query string as text. It is probably used in later SQL on this page, which still needs a look. I'll run it through int.TryParse and store the parsed number back as a string. That keeps the field's type, so the code that reads it stays unchanged. If parsing fails, the value becomes 0, which should match no group. I prefer that to throwing from int.Parse, since a bad link should not produce an error page.

Tests should check three things. A "dms" session with a UserId above 32767 must list that user's contacts. A "tmpl" session with large ParentId and AssId values must work the same way. A non-numeric CurrGroupId must give "0" and no exception. The "local" and "web" branches are unaffected.